Pressing Back on this dialog can notify listeners of a Cancel result more than once. The key handler reports it, and the system's own cancel path reports it again. Listeners should receive exactly one Cancel per Back press so they don't run their cancel handling twice.

Right now the key listener checks whether args.KeyCode is Keycode.Back and invokes OnOptionSelected with DialogResult.Cancel. It doesn't mark the event handled, so the dialog's default Back handling still runs and cancels the dialog. Per the existing comment, that path also calls OnCancel, which means a second Cancel report. The listener also fires for every key event. It doesn't look at the action, so it probably reports once on key-down and again on key-up.

I'll set args.Handled to true for Back so the system cancel never triggers, and invoke OnOptionSelected only when args.Event.Action is KeyEventActions.Up. That keeps a single reporting path. The alternative is to remove the invoke and rely on OnCancel alone, but I'd still need to check what OnCancel reports. One thing to look at: since the default handling is consumed, the dialog may no longer be dismissed on Back unless a listener or OnCancel closes it. A test should press Back once and assert exactly one Cancel callback.